The helper that toggles word wrap on an AzukiControl takes a boolean parameter named only `b`. Nothing in the signature or at call sites says what true means. The parameter should have a self-describing name, with behavior left exactly as it is.

ChangeWordWrap takes the control and a bool called `b`. True hides the horizontal scroll bar and switches ViewType to WrappedProportional. False shows the scroll bar and uses Proportional. After that it resets ViewWidth to the client width, updates the scroll bar range and invalidates. The logic is fine, but `b` tells a reader nothing. Anyone hovering over the method, or reading a named-argument call, has to open the body to learn that true means "wrap on".

I'm renaming the parameter to `wordWrap` and updating its two uses inside the method. I'm not changing the type to an enum or splitting the method into enable and disable versions. Either of those would touch every caller for what is only a readability problem. Positional callers are unaffected. I still need to search for calls that pass `b:` by name, because those would stop compiling. This is a pure rename, so no new test is needed. Existing behavior for both true and false stays the same.